The code that builds the squad selection screen and the hero selection screen sets up the same parts twice: the character grid, the play button, the layouts and the revive popup for a dead character, with its close button and revive component. The two copies differ only in naming ("squad…" versus "hero…") and in whether the revive component can also add the character to the squad. That duplication makes the two screens easy to drift apart. I want one shared setup for both screens, with every object name, field wiring and listener kept exactly as it is today.

Right now the squad builder and the hero builder each create their component with `Ui` and then repeat the same sequence. They set `_grid` from `Grid`, `_squadReadyButton` from `Btn`, and `_layouts` from `Layouts(at)`. They create a revive popup object and attach `RevivePopup` to it, then set `_revivePopup`, `_closeRevivePopup` and `_reviveComponent` through `Revive`. The squad side uses "SquadGrid", "squadPlayButton", "squadRevivePopup", "closeSquadRevivePopup", `Revive("squad", …, true)`. The hero side uses "HeroGrid", "heroPlayButton", "heroRevivePopup", "closeHeroRevivePopup", `Revive("hero", …, false)`. The squad builder also needs the layouts array afterwards, because it hangs the AddToSquad object off the visual object of the `Adding` layout.

The names follow a simple rule, so I can derive them from a single kind string. The capitalised kind gives the grid name and sits inside the close button name. Its lowercase form prefixes the play button, the popup and the `Revive` argument. I use `ToLowerInvariant` so the result does not depend on the current culture. "Squad" becomes "squad" and "Hero" becomes "hero", so every name comes out the same as today. I could pass each name as its own argument, but that just moves the duplication into the call sites. A small helper that takes a kind, plus a flag for the add-to-squad revive option, covers the one real difference. The helper takes a `MonoBehaviour` because the two component types are distinct. `Set` works by field name, so both components only need fields with the same names, and they already have them since both builders set them today.

The helper returns the layouts array. The squad builder needs it for AddToSquad, and the hero builder can ignore it. I keep the steps in their current order: grid, play button, layouts, popup, close button, revive component. That way the child order under each component stays the same, in case anything relies on sibling order.

Some parts stay in the individual builders because they differ. The squad builder keeps the AddToSquad setup, the revive-all container and its listener. The hero builder keeps its `heroReviveAllButton` listener. That listener now takes `hero.transform` directly, since the local `at` goes away, but it is the same transform. Nothing else in the file should need to change. The revive popup class and `Revive` are called the same way as before.

A test should build both screens and pin down the results. It should check that each component has `_grid`, `_squadReadyButton`, `_layouts`, `_revivePopup`, `_closeRevivePopup` and `_reviveComponent` assigned. It should check that the objects carry the exact names listed above, and that the squad's revive component allows adding to the squad while the hero's does not. It should also confirm that AddToSquad still sits under the `Adding` layout's visual object.